For a logging key that has neither a file sink nor an Azure table storage sink configured, the logger we hand back is one shared fallback built from its own fresh configuration fixed at Verbose. It ignores the configuration prepared for that key. I want the fallback for an unconfigured key built from that key's own configuration, so whatever was set up for it also applies to fallback output.

Right now, when both ConfigureFileSink and ConfigureAzureTableStorageSink return false, the method returns DefaultLogger.Value. That is a static Lazy, built once from a brand-new LoggerConfiguration set to MinimumLevel.Verbose and passed through ConfigureDefaultLogger. The loggerConfiguration already prepared for the key is dropped, so any settings applied to it earlier in the method probably never reach fallback output. I want to call ConfigureDefaultLogger on that per-call loggerConfiguration and return its CreateLogger(). Then the static Lazy and its comment go away, and I rewrite the comment above the branch to say plainly that a new fallback logger is built on every call for an unconfigured key.

The cost is real and I must not hide it. The comment I am deleting says a logger per call leaves an open file sink behind for every call. Before settling on this, I need to check what ConfigureDefaultLogger actually attaches, and whether callers dispose the returned ILogger or call this repeatedly for the same unconfigured key. Tests should pin two things: the fallback logger reflects settings on the key's configuration, and repeated calls for an unconfigured key leave no sink handles open.